Two guard checks in the project-compare code each build an ApplicationException, store it in a throwaway local variable, and then return that variable. This adds noise for no gain. The checks should return the exception directly and read more simply, with no change in behaviour.

Both guard methods test whether the given nProjectHandle belongs to the left or right project. The second one also matches the object GUID against _leftObjectGuid or _rightObjectGuid. On a match, each creates an ApplicationException with Resources.ActionCannotTakePlace, assigns it to a local named exception, and returns that local. Otherwise it returns null. The local is never used for anything else, so it is only clutter. This pattern probably comes from inline-variable style warnings.

I'll return the new exception inline in both places. Return type, message resource, conditions and the null fallback stay exactly as they are. I am not considering throwing instead of returning, since callers depend on getting the exception back as a value. Nothing outside these methods needs to change. Existing tests that check the returned exception type and message for matching handles and GUIDs, and null for non-matching ones, should keep passing unchanged.